The DB controls registration code stops compiling once the packages it builds on rename their editor metaclasses and the static field holding each one's single instance. This covers TDBStringProperty's DBStringPropertyFactory with ClassValue, TDefaultEditor's DefaultEditorClassRef and TComponentEditor's ComponentEditorClassRef. The metaclasses for TColumnDataFieldProperty, TDBImageEditor and TDBGridEditor need to follow the new names. The package must build again, and each editor's class-level lookups must still fall back to the same parent editors.

Each of the three editor classes in this file has a small nested metaclass: c, d and e. Each one derives from its base editor's metaclass and keeps its one instance in a static field (h, i or j). Its constructor sets FInstanceTypeHandle to its own editor type and FClassParent to the base metaclass's shared instance. Today both the base type and that instance are named through DBStringPropertyFactory, DefaultEditorClassRef, ComponentEditorClassRef and their ClassValue field. The packages underneath are renaming those nested classes and the instance field, so every reference here breaks. The new names are hard to read, but they are what the base packages declare. The FldProp side, for example, changes TDBStringProperty's nested class while leaving TDataFieldProperty's DataFieldPropertyFactory as it is.

I will update both the base-class clause and the FClassParent expression in each constructor, and nothing else. I could instead add old-named subclasses or forwarding fields in the base packages. That would create a second metaclass instance, though, and FClassParent has to be the very object the declared base uses, or the parent chain splits. So the declared base and the FClassParent target must always name the same class. None of c, d or e overrides the factory method that the other files rename, so that rename does not reach this file. h, i, j and the instance type handles stay as they are.

Other registration code that names TDefaultEditor's or TComponentEditor's metaclass probably needs the same update and still needs a look. A test should check three things: the package builds, each metaclass's FClassParent is reference-equal to its base's static instance, and FInstanceTypeHandle still identifies TColumnDataFieldProperty, TDBImageEditor and TDBGridEditor.